The device common library in Kies.Plugin.DeviceCommonLib no longer builds against the current Kies.Interface types. Its media-row filling, playlist handling, photo metadata lookup and connection-mode checks still use enum member names and a field name that no longer match. Because of this, the music, video and photo views, playlist listing and deletion, and the Wi-Fi and Bluetooth special cases cannot ship. The library needs to compile against the interfaces as they now stand. It must behave exactly as before for every media type, playlist action and connection mode.

The row-building callback picks its branch by comparing dataType with EMediaType.AUDIO, EMediaType.VIDEO and EMediaType.PHOTO. The playlist code passes EContentsType.MUSIC_PLAYLIST to ListPlaylistItem and to DeletePlaylist. Two places treat ConnectionMode.WIFI like BLUETOOTH: one decides whether to show the loading animation, the other decides whether to start the wait-for-no-operation timer. All of these are old member names. The interface now spells them Music, Video, Image, Playlist and WLAN, so this file fails to compile, and the other partial files of the same class fail the same way.

I am changing the references here rather than adding the old names back to the enums as aliases. The other files in this class are moving to the new names too. CONN_WIFI becomes WLAN there, and CallError.NONE becomes None. Keeping both spellings would leave two names for one value, and later readers would have to work out which one is correct. Each rename has to map to the member that means the same thing. AUDIO is the music branch, which fills in tag fields and PlayState. VIDEO is the video branch. PHOTO is the branch that already carries a "//Photo" comment. Each branch body stays as it is.

GetPhotoMetadata returns ImageMetadata, and the bare name is probably ambiguous now that more namespaces with metadata types are in scope. I am writing out Kies.Interface.Multimedia.Metadata.ImageMetadata in full for both the return type and the local. A using alias would also work, but the full name is narrower. It makes clear which type MetadataManager.GetImageMetadata fills. Its behaviour stays the same: it returns null when the plugin is disposed and ignores the manager's success flag, so callers still need their null check.

The PlayedPlaylist property reads and writes a field called ar, which is an unclear name. The field now appears as _selectedPlaylist. That means its declaration, and any other use of it in the class, has to be renamed in the same step. I still need to check that nothing else in the partial class refers to ar. The summary comment on the property should name the new field. The property is still a plain pass-through and is not tied to the framework's selection.

The connection checks need the most care. After the rename, the loading animation is still skipped for WLAN and BLUETOOTH, and the timer is still only considered when the mode is neither of them and IsListed is true. If the new enum merges or splits modes in a way that WLAN does not cover every former WIFI case, these conditions would quietly change meaning. I want to check the enum values rather than trust the names. The playlist paths should pass the same content type as before for both listing and deletion, so that the device helper sees no difference.

A test should first pin down that the library builds. It should then check that a music row, a video row and a photo row each take their own branch and fill the fields described in the comments. Music gets empty tag fields and, when IsItemPlayed reports it, a PlayState. Video gets a DBNull PlayState and zero size. Photo gets FilterDateTaken set from the modified time. Selecting a playlist under WLAN or BLUETOOTH must not show the loading animation. Listing and deleting a playlist must reach the helper with the Playlist content type and the playlist's name. GetPhotoMetadata must return null after dispose.